In the editor's side bar, choosing "Reset" from the property grid's context menu while a category row (not a property row) is selected should do nothing. Today there is no test making sure that this leaves item values, such as an item's opacity, untouched. We want that guarantee, so that a reset on a category row cannot silently change or clear the values under it.

The side bar shows a placed item's properties in a property grid, and its context menu has a reset-value entry, resetValueToolStripMenuItem. A category row such as the parent of the "Opacity" row is not bound to any single property. A reset handler that assumes the selected grid item has a property descriptor could either throw there or reset something it should not. I want a test that pins down the safe behaviour rather than relying on anyone reading the handler carefully.

The test places an MItem under m_SwordRoot and sets Opacity to 0.25f, a value other than the default. It then selects the Opacity row's Parent, which is the category row, and clicks the reset entry. Finally it asserts that Opacity is still 0.25f. The SideBarService keeps its form in a private field, m_SideBarForm, so I reach it by reflection rather than widening its visibility only for a test. If the handler throws, the test fails, which covers the crash case as well. Only this test needs adding. Whether the handler already guards against category rows still needs a look, but that is the behaviour the test should hold.